The test classes each carry their own copies of the same small helpers: building a version-114 .dat file with its 20-byte header, raising a control's protected key-up or click handler through reflection, and queuing a file-dialog answer. The copies have drifted apart. Some write the header as unsigned values and some as signed, and some look up the handler with a parameter signature while others do not. I want one shared way to do each of these for every test class, so a fix or a format change is made once. The tests' behaviour must not change.

Right now ChannelListTests has its own Dat builder, which writes the magic &H22DFBC3B, version 114, header size 20, total size and record count, then the records. It also has Click and Press, both of which call GetType(Control).GetMethod with the name only, plus an Answer helper that sets the dialog's InitialDirectory to Folder before it enqueues the path. ChannelEditTests has its own Raise, KeyUp and Click, and its Load writes the same header as UInt values through a BinaryWriter. ChannelTreeTests and CommandLineTests each write that header inline again, and CommandLineTests calls OnKeyUp through reflection for F1. There are four copies of the header and three ways to poke a protected handler.

The harness module is already shared by every test class and holds InFolder and Folder, so I will move the helpers there. The one I keep is ChannelEditTests' Raise, because it resolves the method on the control's own type and passes the event-args type as the signature. That finds OnKeyUp, OnClick or ListView's OnColumnClick without ambiguity, and it replaces the ad hoc GetType(ListView).GetMethod call in the auto-number test. KeyUp and Click become thin wrappers over Raise. ChannelListTests' Press call sites become KeyUp, and its Click goes away. I also thought about a base class for the tests. The module is simpler, though, because every test already calls into it unqualified.

For Dat I take the Integer-writing version from ChannelListTests. The values in it all fit in a signed 32-bit Integer, including &H22DFBC3B, so they give the same little-endian bytes as the UInt writes in ChannelEditTests. Byte equality with the old files should hold. The other builders then only make the records: ChannelEditTests and ChannelTreeTests collect them in a List(Of Byte()), and CommandLineTests maps rows with Array.ConvertAll, then all of them call Dat. The header's total size comes from summing the actual record lengths rather than multiplying 886 by the count, so it stays right even if one test uses other record sizes. Dat uses Sum, so the harness needs Imports System.Linq.

I will drop the Answer helper and call Answers.Enqueue directly. Every enqueued value is already a full path built with InFolder, so the dialog's InitialDirectory should not matter for which file gets picked. Still, I need to check the harness's own dialog handler to make sure it does not depend on InitialDirectory being set. If it does, that setting belongs in the handler and not at each call site.

Now the imports. ChannelEditTests and ChannelTreeTests lose their last use of System.Reflection, so I remove that import. ChannelListTests keeps it, because Language still reads the Channel field with BindingFlags. ChannelTreeTests also has a Click helper with the same summary, and it goes too. I should also check that the unqualified names KeyUp and Click inside the WithForm lambdas cannot bind to anything else in those classes.

This refactor adds no new behaviour to pin down, so the existing tests are the check. The save round trip compares saved bytes with the bytes Dat produced. The header assertions in OpenFillsListHeaderLabelsAndLanguage expect "ID:22DFBC3B", "114", "20" and "886". The F1 help test and the column-click sort test use the new Raise path. If all of these pass unchanged, the shared helpers match what the copies did.